When scene resources are missing, CheckSceneResExistByResList starts a background download but calls the caller's callback right away, before the files arrive. The callback should run only once the current-scene download has finished, so callers can rely on the resources being present.

At present, when resources are missing, CheckSceneResExistByResList calls ResumeCurSceneDownload, invokes the callback at once, and then opens the progress UI while the download carries on in the background. A caller that loads the scene from the callback may therefore touch assets that are not on disk yet. The existing test even asserts that the counter is already 2 straight after the call. I want to hold on to the callback in a field and fire it from UpdateSystem.Update once IsCurSceneDownloadFinish() is true. Update already runs every frame, so polling there is simpler than hooking into each completion path inside UpdateManager.

I clear the field before invoking it, so the callback runs exactly once and can safely start another check. A second request made before the first completes overwrites the stored callback. That case probably needs a look. The test should check that the counter is 1 right after the call, which comes from the first callback that already ran before the call. It should then check that the counter reaches 2 together with CurSceneDownloadFinish.